The game over screen can get stuck. After a tap or G press it waits for a video ad, and if the ad service never becomes ready it waits forever and never returns to the Menu. A run should also start with no coins, not a leftover debug amount. The game should always go on to the Menu, reporting the ad as failed when none arrives in time.

Right now ShowAdWhenReady in Lose loops on Advertisement.IsReady, yielding one frame per check, with no exit. When the service never initializes, the Menu load never happens, because that load is left to AdCallbackhandler. I'll add a wait limit, adWaitTime, set to 5 seconds, and add Time.deltaTime to a counter each frame. Once the counter reaches the limit I call AdCallbackhandler with ShowResult.Failed and stop the coroutine. That routes the timeout through the same callback path as any other result instead of loading the Menu separately, so the "failed" logging and scene change stay in one place. I also disable the component after the first tap or G press, so repeated input can't start more loadNextLevel coroutines.

Menu currently seeds coins with 25252525. It should be 0. In the test, MenuStartsARun first sets coins to 7 and then checks that Menu resets it to 0. For the timeout, the test loads Lose and forces Advertisement's private static initialized field to false through reflection. It then taps, runs 300 frames, and asserts that the scene is Menu and that the output contains "failed".